The storage group code is hard to read and review because the members it calls on the run context, the model context and each stock quant have short, unclear names. The same one-letter name is used both to take an entry from the pool and to hand it back, and nothing says which quant amount is stock, reserved or incoming. I want these calls to read by what they mean, so the bookkeeping in placing, removing and colour-level code can be checked by eye. Simulation results must not change.

Right now the storage group reaches its collaborators through names that say nothing. The contents queue is built from a run-context field called byh. PlaceItem asks that field's A method for a queue entry and inserts it at the time given by the model context's d(). RemoveItem hands the entry back through another A overload. Wherever a group or unit joins or leaves, every held quant's item.ab() is fed into AddPrimaryAmount, AddSecondaryAmount and AddQuaternaryAmount together with item.aC(), item.ac() and item.ad(). When leaving, those amounts are negated. The colour-level code multiplies item.aC() by the minimum level of item.ab(). The nearby comments hint that ab is the material and aC the primary amount.

The worst part is the overloaded A. One overload takes an ExecutionArgs and returns a QueueEntry. The other takes a QueueEntry and gives it back to the pool. At the call site the only clue to which is which is the argument type. The comments around PlaceItem and RemoveItem already speak of drawing from and returning to the pool, so Acquire and Release fit both the behaviour and the existing wording. I will rename the field to executionArgsPopulation and the time accessor to CurrentHours. On the quant I will name the accessors MaterialType, Quantity, ReservedQuantity and IncomingQuantity, which match the fields the quant holds. Probably the mapping is aC to stock quantity, ac to reserved and ad to incoming. I will confirm that against each accessor's body before renaming, because swapping two of them would compile and silently move amounts between tallies.

I could instead wrap the cryptic members in well-named helpers inside this file, or leave them and add comments. Both keep the bad names alive for every other caller, and wrappers add a layer that does nothing. Renaming the members where they are declared fixes every call site at once, and the compiler will point at each one I miss.

The care here is mostly about keeping behaviour identical. Every sign must survive. The leave paths must keep subtracting all three amounts, and the join paths must keep adding them. The release must still happen after Contents.Remove, as the comment warns, and before placedItems.Remove. Recursion into childGroups has to stay untouched. The colour level must keep using the stock quantity, not the reserved or incoming one. If the quant class ever had another member named Quantity, or a caller relied on overload resolution between the two A methods, the rename could pick up a different target. I need to look at that across the project.

Other files change alongside this one. The bin code moves off getter-style calls such as get_TraceFlag and get_HierarchicalName onto properties. On the reservation side, the bin calls GetQuantity and GetStockQuant. Every other user of byh, of the model context's d(), and of the quant's ab, aC, ac and ad still needs a pass, and I expect the compiler to list them.

Tests should pin the behaviour, not the names. Placing and then removing a group or unit should return the primary, secondary and quaternary tallies for each material to where they started. Each tally should move by exactly the quant's stock, reserved and incoming quantity respectively. Removing an item should return its entry to the pool so a later placement can reuse it. An entry's insertion time should equal the model's current time. A quant with a known quantity should give a colour level equal to that quantity times its material's minimum level, in that material's display colour.